The root-note picker's selection handler is hard to read because it relies on one-letter locals like `s` and `i` and a lambda parameter called `dummy`. The other piano controls have the same kind of cryptic names. I want the names to be descriptive so the controls are easier to maintain. Behaviour must stay exactly the same.

Today `Selected` clears the highlight on the tapped cell. It then builds a `UIActionSheet` titled "Root note" and adds one button for each of `Semitone.NotesWithSharps`. If `IsNullable` is true it also adds "None", and it always adds "Cancel", which becomes the cancel index. The `Clicked` handler returns early on cancel. Otherwise it maps index 12 to null, casts any other index to `Semitone`, and reloads the table. The sheet variable is `s`, the loop variable is `i`, and the sender parameter is `dummy`, so a reader has to work out what each one is. I'll rename them to `sheet`, `note` and `sender`.

This is a rename only. Each use inside the lambda, including the `CancelButtonIndex` comparison, must point at the same captured sheet. I'll leave the index-12 mapping and the `ShowInView` call as they are. The keyboard control gets the same treatment: `b` becomes `key`, and the counter `c` becomes `fingerIndex`. A test does little beyond checking that the code compiles and that choosing a note, "None" or Cancel behaves as before.